In RateDialog's Awake, the local that holds the launch counter read from the "RateNumber" preference is named BackupTimes. The name says nothing about what it counts and reads like something to do with backups. It should carry a name that says it counts launches, so the rate-prompt logic is easier to follow. Behaviour must not change.

Awake reads the "RateNumber" int from PlayerPrefs with a default of 0 into a local called BackupTimes. It hides RatePanel, runs the visibility checks that come in between, then increments the value and writes it back under the same key. The comment already calls it a launch counter, so the name is the only misleading part. I'll rename it to launchCount everywhere it appears in the method: the declaration, the increment and the SetInt call. The variable is local, so no other file or serialized field depends on it.

I'm deliberately leaving the "RateNumber" key string alone. Renaming the key would orphan every player's stored count and reset when the prompt appears. The conditions between the read and the increment probably use the counter too, so I need to check that every use in that section is renamed. Otherwise it won't compile. No behaviour changes, so a test would only need to confirm that the stored count still goes up by one on each launch under the same key.